The class-reference helper types that the Delphi-to-C# output generates have factory methods named Create. In each one, the freshly constructed instance is wrapped in a redundant double-parenthesised cast to Object before it is returned. This happens for the subrange attributes, the typed DataSet, its row, row-change event and data table classes, and the base subrange attribute. The casts do nothing, since every reference converts to Object implicitly, and they make the generated code noisy and harder to read and review. I want these factories to return the new instance directly, with return types and behaviour left exactly as they are.

Every Create overload on these meta/helper classes currently returns something like ((Object)(new TUnsignedSubrangeAttribute(AMinValue, AMaxValue, ABaseType))). This covers the UInt32 and UInt64 variants on the unsigned subrange helper, the Int32 and Int64 variants on the signed one, and the parameterless ones. It also covers the DataSet1 constructors: the default one, the serialization one and the dataSetName one. Beyond those, it covers _TableRowChangeEvent, _TableRow built from a DataRowBuilder, and the three _TableDataTable overloads. The declared return type of all of them is already Object, so the explicit upcast adds no information.

The cause is probably just the emitter taking a conservative line and casting every constructed value to the method's return type, even when the conversion is an implicit reference upcast. No C# compiler needs that cast, because conversion from any class type to Object is implicit. Removing it therefore changes nothing about overload resolution, boxing or runtime type. The value returned is still the same newly constructed instance.

I could narrow the return types to the concrete class, which would make the casts pointless in a different way. But these methods are virtual and some are overrides. One example is Create() on the subrange helpers, which overrides a base declared as returning Object. Changing the return type would break that override relationship and any callers that dispatch through the base. So I keep the signatures and the access modifiers (public, protected, internal) exactly as they are and only drop the cast and its parentheses. The base TSubrangeAttribute helper gets the same treatment, so its Create() returns new TSubrangeAttribute() directly and stays consistent with the derived ones.

There are few edge cases. None of these types are value types, so no boxing is affected. The protected serialization overload still forwards info and context unchanged. I should check that the generator, if it is part of the project, emits the simpler form, or the noise will come back on the next regeneration. That needs a look in whatever emits these class-reference wrappers. Other generated files probably carry the same pattern and should be cleaned in the same pass.

For tests, the behaviour to pin down is that each Create overload still returns a non-null instance of the exact expected runtime type. For example, Create(UInt64, UInt64, Type) should yield a TUnsignedSubrangeAttribute carrying the given bounds and base type. Create(string) on the DataSet helper should yield a DataSet1 with that name, and Create(DataRowBuilder) should still produce a _TableRow. Calling through the base Object-returning Create() should still dispatch to the overrides. Compilation of the regenerated code is itself the main check.